User-defined structure types that contain arrays are laid out and validated wrongly. An array of structures is not given the word-aligned placement that a single nested structure gets. An array of BOOL-like members is sized by counting one bit per element, which undercounts when each element is wider than one bit. The structure check also accepts any array member without looking at what the array holds, so a structure can contain, through an array, itself or another disallowed type. Word offsets should come out right and such definitions should be rejected.

In the structure layout routine, the first pass places word-aligned members. It tests the member's own data type for "not an array and has sub-items", and only the base type for the two-word size. An array of structures is therefore an array, fails the structure test, and is not placed here. It falls through to the later passes as if it were a plain array of small items, so its offset and alignment are wrong. If I run the structure test on GetBaseDataType of the member, as the size test already does, arrays of structures are treated like nested structures. They get their own word offset and the same rounding up to an even word.

The BOOL array branch computes the word count from m_usArraySize, as ((n-1) & 0xFFF0) >> 4 plus one. That assumes each element is one bit. When the element is itself a multi-bit type, for example three elements of a 10-bit array making 30 bits, the count is too small. The array data type entry already carries m_usDataTypeSize, which probably holds the total size in words. Using it avoids repeating the formula and covers both cases. I still need to confirm that the array's type size is filled in before this layout runs, and that it really is in words and covers all elements. Otherwise this swaps one error for another.

In IsValidSubElementDataType, any array type currently returns true at once. That skips the loopback check, so a structure can include itself through an array. The fix is to recurse on the element type's name via m_usArrayType, so the existing structure checks apply to it. The recursion ends because each step moves from an array to its element type. Arrays of arrays simply recurse once more, and a loopback through a structure is still caught by the existing check on the structure path.

Tests should cover four things. First, a structure holding an array of structures gets a word-aligned offset, with an even-word rounding after it. Second, a 20-element BOOL array takes 2 words. Third, a three-element array of 10-bit items takes 2 words. Fourth, a structure that contains an array of itself, or of an invalid element type, is rejected, while arrays of valid elements are still accepted.